The settings comparer reports two SQL Server settings objects as equal even when the second one has extra entries. If y contains specific jobs, specific size checks, or SSIS projects that have no counterpart in x, the comparison still succeeds, because only x's items are checked against y. This hides real configuration changes, such as a newly added job or project, so they are never treated as changes. Equality should hold only when both collections match in both directions.

The current logic tests collections one way only. For Job.SpecificJobs, SizeCheck.SpecificSizeChecks and SSIS.SSISProjects, it uses All over x's items and asks y's collection to Contain each one under a dedicated comparer (SqlServerSpecificJobComparer, SqlServerSpecificSizeCheckComparer, SSISProjectComparer). That proves x is a subset of y and nothing more. A y holding everything in x plus another job, size check or project passes, so the overall Equals is asymmetric: x equals y can be true while y equals x is false. That violates the equality contract and lets additions slip through unnoticed.

The simplest fix is to add the mirror check at each of the three places: every item of y must also be contained in x under the same comparer, combined with the existing check so either failure returns false. I considered comparing Count first, but duplicates make counts unreliable. A sorted SequenceEqual would need an ordering key for each type. The two-way containment check fits the existing pattern, keeps duplicate handling as loose as it is now, and is still quadratic, which is fine for small settings lists. Two edge cases remain: {A, A} versus {A} still compares equal, and null collections are not guarded here. Any earlier null checks in the file need a look before relying on this. The comment on the SSIS block needs updating to say the match goes both ways.

Tests should cover three points for each collection. Extra items in y make the comparison unequal. Extra items in x still do. Comparing x with y must give the same result as comparing y with x.